The class that interpolates easting and northing difference grids is registered under the Carlson geoid separation method. Method lookup can therefore return this horizontal-shift implementation for Carlson geoid files, while HEPOS transformation grids don't resolve to it. The grid should be registered under the correct operation method.

The constructor takes an easting/northing difference file, an interpolation method and a direction. That is a horizontal grid shift, yet its `CoordinateOperationMethod` attribute says `CarlsonGeoidSeparationFileInterpolation`, which is a geoid separation method. This is probably a copy-paste slip from another grid class. Anything that picks an implementation by method attribute would then send Carlson geoid lookups here and never reach this class for HEPOS transformation files. The fix is to set the attribute to `HeposTransformationFileInterpolation` and leave the three parameter attributes at indices 0–2 unchanged, since those already match the constructor.

Other grid classes have the same kind of mislabelling. The HEPOS geoid class should carry the HEPOS geoid and Kastellorizo methods, and the ESRI raster constructor should become the DHM25 Matrixmodell method. Carlson geoid files then no longer resolve to these classes. I still need to check which class handles them now. A test should resolve `HeposTransformationFileInterpolation` and confirm it yields this class with the difference-file parameter first.